The name colour picker is very hard to read and maintain. Almost every reference it makes is an unclear string of characters: the GUI singleton, the control's rectangle and normal colour, the clipping calls, the mouse-position lookup, the range clamp, the colour-to-integer key and the target's colour setter. The same members appear under the same unclear names in other classes that share them. Meaningful names are needed across the picker and everything it touches. Behaviour must not change: drawing, clamping, pixel sampling and remembering the picked position should all work exactly as they do now.

The picker has two parts. The draw override renders the shared palette image over the control's rectangle in the control's normal colour. It then enables clipping to that rectangle and draws a marker. The marker sits at the rectangle origin plus pickX, and plus pickY scaled by height / 320, with 9 taken off each axis. After that, clipping is suspended. PickColor reads the mouse position with seeScreenCoordinate false and makes it relative to the rectangle. It rescales the y value into the 320-high palette space and clamps x to 0..337 and y to 0..320. It then samples texture 0 of the shared list at (pickX, 511 - pickY). A sample with alpha below 0.2 is ignored. Otherwise alpha is forced to 1, and the colour is pushed to the target and copied into the singleton's r, g and b fields. The position is stored in a dictionary keyed by the colour as an unsigned integer, but only when that key is not already present.

None of that is wrong. The trouble is that every one of these steps goes through names that say nothing about what they do. This matters most here because the picker relies on several shared members. They are the GUI singleton, the control rectangle, the normal colour getter and setter, the global clipping pair, the mouse-position helper, the clamp, and the colour/uint conversion. I plan to name them by their roles: GameGui.Singleton, controlRect, GetNormalColor and SetNormalColor, Util.Global.SetClipping and SuspendClipping, UiCamera.GetMousePosition, Util.ClampToRange, Util.ColorToUInt, and MessageBoxLayout for the class that supplies the marker image.

I am renaming the members themselves rather than adding readable wrapper properties or aliases next to the old names. Wrappers would leave two names for each thing. The unclear ones would keep turning up in the partial classes and in other controls such as the rich text view, which uses the same rectangle, clipping and colour helpers. One rename used everywhere keeps a single meaning per member. Because GameGui is a partial class split over several files, the class rename has to be the same in every part, or the build breaks.

Some names stay as they are for now. These include the shared list field, the picked-colour field, the position dictionary, the draw override's name and the palette texture array. I don't yet have a confident reading of them, and guessing a wrong name is worse than leaving an unclear one. The literal values 337, 320, 511, 9, 0.2 and the alpha of 1 must be kept exactly. So must the order of setting and then suspending clipping, so that the marker is still cut to the control.

The wider edit reaches every caller of the renamed members. That means the GameGui partials (music bundle loading, the label builder, the dialog builder), the rich text view, and whatever else uses controlRect, GetNormalColor or the Util helpers. Those other files still need a full pass so that no reference to an old name is left. The compiler will catch most misses. Reflection or string-based lookups, if there are any, would not be caught and still need a look.

For tests, a clean build is the first check. Beyond that, a picker test should fix the current behaviour. A pointer outside the rectangle should clamp to the 0..337 and 0..320 edges. Sampling should read row 511 minus pickY. A pixel with alpha under 0.2 should leave the target's colour unchanged. An accepted pick should set alpha to 1 and update the singleton's colour. Picking the same colour twice should keep the first stored position and not overwrite it.